When a user adds a card from the card list but leaves a required field empty, the app refuses the save only after Save is pressed, and probably only by showing an alert, for cards whose pass type is StoreCardOriginal. Regular store cards disable Save instead. Both kinds should be refused the same way, by the form's own check keeping Save disabled, with no alert shown.

The view model's validation switches on ActiveCard.PassTypeId. Only the StoreCard branch runs the store-card checks, starting with the blank-merchant test on ActiveCardMerchant. A card typed StoreCardOriginal matches no case, so those checks are probably skipped for it. The form then counts as valid, Save stays enabled, and the incomplete card is probably turned away later by the save's own alert. I am letting StoreCardOriginal fall through into the StoreCard case. The two are the same kind of card for validation, and sharing the block avoids copying the checks and having them drift apart. I still need to check whether other switches on PassTypeId treat StoreCardOriginal the same way.

In AddCardTests, the existing test already asserts that the card is not saved while the number entry is empty. That check cannot tell which path refused the save. So I am adding two asserts: save.IsEnabled is false, and Acr.UserDialogs.UserDialogs.Shown holds no dialog of kind "alert". That needs the CardManager.Headless using. The test then fills the number and saves as before. I am also updating the class comment to say it covers a template pass's fields, including when the card is reopened.